The player tests stop short in two places. The VS-mode test only checks that the hub's VS button opens the VS top and shows the AP of the stadium level. No test kicks off a VS match, plays it through, sees the VS result, and checks that the top then shows the updated AP. For friend matches, only the case where the player enters someone else's code is covered. Nothing tests the player hosting a room that a second player joins by its shown code, with the match played through to the result and the friend request. Both flows need end-to-end coverage.

Today VsModeTopFromTheMatchHub starts from the match hub, calls MTHomeBaseObj.OnClickVSMode, runs 100, and asserts only the scene order MTHome then VsModeTop and the "/_txtWinApNum: +30" line. That proves the top opens. It says nothing about kick-off, the matching dialog that polls mode.vs.EnterMatch and finds an NPC rival, the match itself, or the result screen. I'll extend this test instead of adding a second one, since the path necessarily starts from the same top. I'll rename it VsModeFromTheMatchHubThroughAMatchToItsResult. I'll also drive the button with "click MT_VS_MODE_0_0" rather than calling the handler, so the real button is exercised. The steps are: kick off, start from MatchBefore, and let the match play long. Then I repeat eight rounds of frames plus OK on MatchSceneTotalObj and MatchSceneStatsObj to get past the interim screens, then MatchGetExpController.OnClickOk, and finally wait for the result to return to the top.

The assertions follow the scenes in order: MTHome, VsModeTop, MatchBefore, MatchScene, MatchGetExp, VsModeResult, VsModeTop. For the AP, the outcome of the match against the NPC is not fixed, so I can't assert a constant. I'll read the last _txtTotalAp printed under VsModeResultBaseObj's _objectApResult. Then I'll check that the last _txtNowAp line on the top equals that value, clamped at zero with Math.Max, because a loss takes AP but never below none. Tying the two screens together this way pins down that the top reflects the stored result. Checking that the result screen merely appears would not do that.

The friend-match host case is harder because it needs a second player who reacts to what the player shows. The invite code exists only on the host's screen. A guest posting to PlayerServerUrl must learn it while the player process is still running, and a post-hoc scan of collected lines is too late. So the harness gets an OnLine callback, invoked for each stdout line as it is read. In the test, a regex on "/Code([1-6]): ([0-9])$" fills a six-char buffer. When digit 6 arrives, the guest thread starts. The guest joins with EntryRoom, using the code with a dash after the third digit. It then keeps polling GetRoomData with IsReady until the room reaches READY_TO_MATCH, or stops if the entry wasn't found.

Before that, the test signs up the host via NewAccountThroughTutorial. Then it resets _ssid and registers and signs in a fresh "guest" device with its own user, Kashima, so the posts come from a different account on the same server. The host script goes from the footer match select into FM, then FBHome's invite button. It presses FBMatchBeforeHostBaseObj.OnClickStartMatch ten times, 100 frames apart. The guest's readiness arrives asynchronously, and a single press might come before it. Repeated presses after readiness should be harmless, which is worth keeping an eye on. The match then runs with the same OK loop, through MatchGetExp and FBMatchResult's OK.

There are edge cases. The code line might be printed more than once, so I guard the thread start with !guest.IsAlive. Calling Start on a finished thread would throw, though, so this relies on the code printing in one screen dump; that probably needs a look. I make the guest a background thread and Join it with a 1000 ms timeout, so a stuck poll can't hang the test run.

The host test asserts the order FBMatchBefore, MatchScene, MatchGetExp, FBMatchResult, FBFriendRequest. It also asserts that the friend-request screen lists a _platePrefab(Clone) entry, meaning the guest really appears as someone to befriend.